In the perimeter canyon generator, columns far from the map centre gain base height again instead of staying flat, so terrain rises beyond the intended edge. Base height should fall to zero at the edge distance and stay at zero beyond it, keeping the perimeter predictable.

Right now the falloff is `tmp = 1 - distFromCtr / max_dist`, followed by `tmp *= tmp`. The comment says this value falls to zero at 500 blocks and goes negative beyond, "so far columns get little or no base height". That is wrong. Squaring a negative value gives a positive one, so past `max_dist` the factor grows again. At twice the distance it is back to 1, the same as at the centre. That is the cause of the unwanted height far out.

The fix is to clamp `tmp` at zero before squaring, using `Mathf.Max(0.0f, ...)`. Inside the radius nothing changes, so the comment's example still holds: a distance of 250 gives 0.5, squared to 0.25. I also reword the comment to say the value stays at zero beyond the edge. I could drop the squaring or use the absolute value instead, but either one would change the shape of the curve, which I want to keep. A test should check that distances at and beyond `max_dist` give zero base height, and that a point at half the distance still gives a quarter.